In JoinedFieldUtil, the pattern-filling method keeps its split pieces in a one-letter variable, `s`, which makes the escaping logic hard to follow. Rename it to something descriptive without changing behaviour, matching the naming cleanup being done in related utilities.

Right now the method splits the pattern on "[[" into an array called `s`. For each piece it replaces every "[column]" placeholder with the formatted row value. Then it joins the pieces with a single "[" and turns the two characters backslash-n into Environment.NewLine. The logic is fine, but the name `s` says nothing about what the array holds. The comment above it talks about "pieces", so I'm naming the variable `pieces` to match the comment and make the escape handling easier to read. I'm choosing a plain rename over restructuring, for example a regex-based replace, because any rewrite could change how escaped brackets behave, and that's not the goal here.

Since nothing changes in behaviour, there are no new edge cases. The existing quirks stay as they are. Replacement happens only inside each piece, and the "\n" conversion happens after placeholders are filled. The same cleanup is happening in DatabaseMergeFieldUtil, where `flag` becomes `mergeFieldFlag`. Existing tests should pass without changes. If there's no test yet, one worth adding would check that "[[" turns into a single "[" and that placeholders next to it are still filled.